When the cost calculation reprices inventory document lines (SanadKala rows), it overwrites TotalPrice with just unit price times quantity. Any extra cost already recorded on the line in OtherCost is lost. This affects both individually priced lines and the receipt lines of a production operation. The line totals then understate the real cost of goods received. After repricing, a line's total should be the computed price plus its other cost, with a missing other cost treated as zero.

Two update statements in this data class write TotalPrice today. SetPrice sets UnitPrice and TotalPrice from parameters, where TotalPrice is Math.Round(UnitPrice * Quantity), computed in C#. The production costing path sums material cost plus the absorbed payment, head and contractor amounts. It divides that by the summed Varede and then sets TotalPrice = ROUND(@UnitPrice * Varede, 0) for every incoming row of the operation. Neither statement looks at OtherCost, so each recalculation erases whatever extra cost the row carried in its total.

I want to fix this inside the SQL rather than read OtherCost into C# first. The UPDATE already runs per row, and the second statement touches many rows at once. Adding COALESCE(OtherCost, 0) to the assigned expression keeps it to one round trip and handles NULL. UnitPrice stays the pure per-unit figure. Only the total absorbs the extra cost. I also leave the rounding of the price part as it is.

Things still to check: any other code that later recomputes TotalPrice as UnitPrice times quantity would now undo or double this. I should also check whether OtherCost is already folded into Cost upstream (GetSumMaterialsForProduct probably reads TotalPrice of consumed lines), so nothing is counted twice. A test should reprice a row with OtherCost set and one with it NULL. It should assert that TotalPrice equals the rounded price part plus OtherCost, or just the price part when OtherCost is NULL, and that UnitPrice is unchanged by OtherCost.